When the flying-money effect fires again before the previous flight has finished, the earlier copy of the money text gets stuck. It stops partway, never reaches the final position, never fades, and is never destroyed, so stray money labels pile up on screen. Rapid rewards are common, so the effect needs to handle overlapping calls. Each triggered flight should complete its own rise, move to the final position if one exists, fade, and clean itself up, no matter how many other flights start in the meantime.

Right now every call instantiates a copy of targetText and stores it in the single _targetObj field. The later steps run from the tween's OnComplete callbacks. Anim2 re-parents and moves _targetObj toward the FinalPosition, and Anim3 fades its CanvasGroup and destroys _targetObj.gameObject. A second call overwrites the field while the first rise tween is still playing. When the first tween completes, Anim2 and Anim3 act on the newer copy, and the older one is orphaned in the scene. The existing comment already says this. Worse, the newer copy can then receive its steps twice, including two Destroy calls.

My fix is to capture the instantiated Transform in a local, copy, right after Instantiate. Each OnComplete becomes a lambda that passes that copy on, so Anim2 and Anim3 take a Transform parameter and work only on it. Every flight then carries its own object through all three stages. I could have queued copies in a list or blocked new calls until the current flight ends. Passing the object along is simpler, lets flights overlap as intended, and keeps the per-step code the same apart from which variable it uses. I'll keep _targetObj assigned, since something else may read it, and I'll rewrite the comment to describe overlapping flights. Both branches of Anim2 have to pass the copy: the DOMove completion when a FinalPosition exists, and the direct Anim3 call when it doesn't. Both branches of Anim3 destroy the copy, whether a CanvasGroup already exists or one gets added.

GetRewardAnim uses the same pattern, so it gets the same treatment. A test should trigger the effect twice in quick succession, run past animTime, and assert that both copies are destroyed and none remain under the parent or the FinalPosition.